The COMINIT scan stores detections in a fixed array of 150 entries, so a capture with more COMINITs before the 2 ms limit, or an AsyncCOMINITTol of 150 or more, indexes past the end and fails. Every detection should be recorded whatever the count.

Right now oobSignal is allocated with 150 slots in initialization. The COMINIT branch writes oobSignal[oobSignalCounterCOMINIT] and only then checks the count against the tolerance. So once the scan reaches 150 detections, the next store throws. The existing comment admits that a tolerance of oobSignalCounterThreshold at 150 or above can hit this. I could reject large tolerances or stop the scan at 150, but both drop real COMINITs that arrive before the 2 ms limit. Growing the array keeps them all. So right before the store, when oobSignalCounterCOMINIT equals oobSignal.Length, I'll call Array.Resize to add 150 more slots. That matches how I'm handling triggerPulse in the sibling scans.

The fixed-capacity comment in the initializer needs to be updated. triggerPulse is also allocated at 150 in this class; I still need to check whether it is indexed anywhere on this path, and give it the same growth if it is. Any later code that assumes Length == 150 or uses Length as the count should be checked too, since slots past the counter may now be null. A test should run a capture or tolerance that gives exactly 150, 151 and more than 300 COMINITs, and confirm that all of them are stored without an exception.